When a receipt is generated without base-currency amounts, the header's AmountInBaseCurrency and DiscountInBaseCurrency are filled with the raw amount and discount, ignoring the exchange rate. The header's total in base currency is already converted, so the stored header contradicts itself. Missing base-currency amount and discount should be filled at the receipt's rate, consistent with the total.

The receipt test sends a header with a rate of 3 and no base-currency figures. It currently expects AmountInBaseCurrency 500 and DiscountInBaseCurrency 20, yet TotalAmountInBaseCurrency 1440, which is (500 − 20) × 3. So the total fallback already applies the rate, while amount and discount are copied across unconverted. A header whose base amount minus base discount does not equal its base total is clearly wrong. I want the amount and discount fallbacks to multiply by Rate the same way the total does. I will not make the total match the unconverted figures, because a base-currency column that holds foreign-currency values is meaningless.

The fix belongs in the GenerateReceipt handler where the header's base-currency values are defaulted. An explicitly supplied base amount must still win over the computed one. The test's expectation becomes (3, 1500, 60, 1440), and its name should say the fallback happens at the rate. Its other assertions stay as they are: cheque 100, draft 200, and no ReceiptPos rows for lines missing their ref. The cheque and draft fallbacks probably need the same look to check whether they should also apply the rate.